Connections made through the socket layer can only go through SOCKS-style proxies. The FTP proxy kinds (OPEN, SITE and USER) exist but cannot be selected that way. A session whose proxy is set to one of these types should negotiate through it exactly as a SOCKS proxy does today, with the current sign-in behaviour kept.

Today FtpProxy derives from ProxyBase and reads credentials through the Proxy property. The connection code in Briderix.Sockets switches on ProxyType and assigns a handler such as Socks5Handler to proxyClient. The FTP classes are not that handler type, so they cannot go into that switch. I will rebase FtpProxy onto ProxyHandler, which makes Open, Site and User usable there. I will then add cases that build each from session.Proxy. An adapter around ProxyBase is the other option, but it would keep two parallel proxy hierarchies. ProxyHandler probably exposes the configured proxy as a lowercase proxy member, so the Proxy.Password and Proxy.Username references in FtpProxy and User change to it. Each FTP file also needs a using for Briderix.Sockets. I still need to check whether anything else depends on ProxyBase.

The sign-in rules must not shift. With an empty password, no USER is sent even when a user name is set, and in User the greeting is left unread. In FtpProxy, 230 or 231 on USER is accepted, 331 leads to PASS, and any PASS reply other than 230 or 231 throws FtpProtocolException. User accepts only 331 and leaves the PASS reply in the stream. Tests should check that ProxyType.Open, Site and User each produce the matching class. They should also check that credentials come from the session's proxy and that an empty password sends nothing.